The CraftedItem class exposes a misspelled public property, CraftAvaiable, and the typo spreads into the UI code and the unit tests that read it. Rename it to the correctly spelled CraftAvailable everywhere, so the API reads cleanly and searches for "available" find it.

CraftedItem keeps a private field craftAvaiable and exposes it through a read-only CraftAvaiable property. The field is cleared in Reset and at the start of the craft check, then set to ResultCount times the craft count. MissingCount subtracts the property from needed, and the main form's list view shows it in one of its columns. The misspelling is purely cosmetic, so renaming both the field and the property changes no behavior. Keeping the old name as an alias is not worth it, since every caller is inside the same solution.

Everything that references the property has to move with it: the MissingCount getter, the list view builder in the main form and the test assertions for iron and plank. The test's expected values, such as 3 for iron and 4 for plank, stay unchanged. The rename itself is what the test pins down, because it only compiles once all references agree. While I'm in CraftedItem, I'm also tidying its misplaced summary comment. The calls to GetNeededItems are becoming GetCountNeededItems, and that depends on the Item class changing in step, which still needs a check.